CloseParentWindow closes the wrong window. It closes any window that has the element anywhere beneath it, even when the element sits deep inside a window or inside a popup, and it also accepts a Window passed directly. It should close a window only when the element is that window's direct content, and return false in every other case. The parent-walking helper should also reach a popup from the popup's child, so windows behind popups are found consistently.

At present CloseParentWindow takes the element itself if it is a Window. Otherwise it takes the first Window ancestor that FindParent returns. So any nested control, for example a button in a user control, can close the whole window and set its DialogResult. The intent is that a view closes only the window it is hosted in as content. I drop the "element as Window" shortcut and require window.Content == element, returning false otherwise. That narrows the contract, and the doc comment says so. Callers that passed a Window or a nested child probably rely on the old behavior and still need a look.

GetParent walks the visual parent and falls back to the logical one. A popup's child is the root of its own visual tree, and its visual parent is probably not the Popup. So I return fe.Parent first when it is a Popup. That lets FindParent climb out of popups toward the owning window. Tests should pin down five cases: direct content closes and returns true; a nested child, a Window itself, and an element with no window all return false; and GetParent of a popup's child yields the Popup.